When a packet from an ADS sensor (one whose EMG samples are counted in each frame, such as the Trigno Maize) is dropped, parsing that frame does not give each channel a frame's worth of zeros, as happens for other sensors. Dropped ADS frames should fill every channel with SamplesPerFrame zeros so channel data stays aligned in time.

In ParseADSFrame the ADS boundary map and the per-channel sample count both come from frameNum, which is read from rawData[2] and rawData[3]. A dropped frame carries no real sample count there, so the ADS channels get however many boundaries those bytes happen to give, not SamplesPerFrame. Also, the code that applies countStarts and countStops, appends the scaled sample (or 0.0f when frame.droppedFrame is set), updates maxDataLength and advances the counters sits inside the block that reads and shifts rawSample. I need to check when that block is skipped; for a dropped frame it probably is, and then nothing gets appended at all.

I'll make a dropped frame stand for SamplesPerFrame samples per ADS channel, both when building mBoundary and in sampleCount, as ParseFrame already does. I'll also move the append-and-count bookkeeping out of the raw-read block so it runs for every boundary entry. Non-ADS channels keep using samplesPerFrame. The test should build a dropped SensorTrignoMaize frame, parse it, and check that every channel holds exactly SamplesPerFrame values, all zero.